The activity reminder panel on the main screen does not follow the server. Which activities show as open should be decided by the server's clock and schedule. An activity that is open all day should count down live to 23:59:59. When the server pushes a change, such as reopening a reminder the client has closed, the panel should update without a relog. Players currently see reminders that are stale or wrong.

The panel is driven by ActivityReminManager.actRemindList, which GetActCurInfo fills with Msg_CurActInfo entries. The main panel's remind grid adds and removes a child per activity id through SyncInfo. Judging from the desired behaviour, today the list is probably filled once and then left alone. The label probably does not tick either, and the client has no handler for a server push that changes an activity's open state. The server side needs to decide openness from its own clock and keep track per role of what it last sent, which I'm calling ActivityOpenSent. When the computed state differs from what was sent, it emits GCSyncActInfo. The client needs to handle that message by updating the list entry and calling SyncInfo for that id.

The test should pin three things. First, ids 5 through 9 are visible exactly when ActivityRemind.Info for their config at DateTime.Now says IsOpen is 1. Second, the all-day countdown label text decreases over two seconds of play, compared ordinally. Third, closing id 5 locally and clearing the server's sent flag causes a push that brings the grid entry back within three seconds. Resetting the flag stands in for the client and server drifting apart, which is the case the diff-on-change approach has to handle.